When one browse-network page's view model reports a login failure, every open page that listens for it shows its login overlay, not just the page that owns the failing view model. Separately, an exception in the async handler is only written to debug output, so users see nothing. Each page should react only to its own failures, and errors should be visible.

The page subscribes through MessagingCenter to "LoginFailure" messages whose sender type is BrowseNetworkViewModel. The handler never checks which instance sent the message, so any BrowseNetworkViewModel that fails a login makes every subscribed page set gridLoginOverlay.IsVisible to true. The fix is to compare the sender obj against this page's viewModel and return at once when they differ. Filtering by the sender argument of Subscribe is another option, but it needs the instance ready at subscribe time. A plain reference check inside the lambda is simpler and reads clearly. Any other subscriptions in the file that rely on a shared sender type probably need the same check, and that still needs a look.

In the async method's catch block, the exception only goes to MyDebug.WriteLine. I also await DisplayAlert with the localized "ERROR" and "OK" strings and ex.ToString(), so the user sees that something went wrong. A test should open two pages, trigger a failure on one, and confirm only that page shows the overlay.